The TestLoadLocalModel script depends on several namespaces it should not need or cannot rely on: Assimp interop, file-operation and keyboard UI events, the project logger and utility helpers. We want this test scene to compile and load local models without those dependencies.

TestLoadLocalModel imports TriLib.AssimpInterop, VRMeeting.Events.UI.FileOp, VRMeeting.Events.UI.Keyboard, VRMeeting.Logger and VRMeeting.Utility. These are probably what stops the script from building, or they are leftovers it no longer uses. I comment the directives out rather than delete them, so they are easy to restore if the dependencies come back. The imports it still uses stay untouched: TriLib, TMPro, the Unity namespaces, VRMeeting.Menu and the Events, Gizmo3D, PDS and UI event namespaces.

Any remaining use of types from the dropped namespaces breaks the build. So I still need to check the rest of the class and its other partial files. Error reporting is the obvious case, because it can no longer go through the project logger. Since the class is partial, I put a small load-failure handler in its own file, and it logs the exception message with UnityEngine's Debug.LogError. A check should confirm that the project compiles and that loading an invalid model file logs the failure instead of throwing.